The trend view's AI top/bottom points misbehave in two ways. Timestamps such as "2024-01-02 10:31:00" fail to parse on machines with some regional settings, and the whole request then returns null. A refresh also throws away points that were pushed while the request was in flight. Both should work: parsing should not depend on locale, and pushed points should survive a refresh.

The time setter calls DateTime.ParseExact with "yyyy-MM-dd HH:mm:ss" and CultureInfo.CurrentCulture. On a culture whose time separator is not a colon, the ":" in the pattern does not match the fixed server strings, so deserialization throws. RequestData catches that and returns null. The format is fixed and comes from the server, so I switch to CultureInfo.InvariantCulture.

In the refresh path, a successful result currently assigns result.Data to _aiTopBottomDatas under _aiPointsLock. Any points pushed into the cached list while the request was awaited are lost. Rather than drop the assignment or merge by object identity, I take the server list as authoritative. I append only the cached points whose time matches no server point, using the existing IsTrendSameTime. I also guard against a null Data, keeping the old list in that case. A test should show that a locally pushed point with a new time survives a refresh, and that a point with the same time is not duplicated. It should also show that a null Data keeps the cache and that parsing succeeds under a culture whose time separator is not a colon.